Parsing a snapshot fails when its counts or coverage section holds an explicit JSON null, for example "prompt_count": null or "unguided_pct": null. A missing key already parses as "no value". An explicit null should behave the same way, so snapshots written with null placeholders still load.

The counts and coverage readers fetch each field with a null-conditional followed by ToObject<int>() or ToObject<double>(). When a key is absent, the indexer returns a C# null and the whole expression becomes null, which is handled. When a key is present with a JSON null, Newtonsoft's indexer returns a JValue of type Null rather than a C# null, so the null-conditional does not stop anything. ToObject then tries to turn that null into a non-nullable int or double and throws. The fix is to ask for int? and double? instead, so a JSON null turns into a C# null just like a missing key. I prefer this over checking each token's Type by hand, because it fixes the conversion at the point where it fails and keeps every field to one line. The CountsInfo and CoverageInfo constructors probably already take nullable arguments, since the null-conditional already produces nullable values. Tests should cover, for each of the five fields, a missing key, an explicit null and a real number, and check that the first two give null and the third keeps its value.